The announcement web view still opens its page from a fixed hard-coded address instead of following the configured server, as other endpoints already do. Separately, after a long pause the player's frame clock feeds the engine an oversized time step that the real engine never produces. Both should behave like the engine.

The override table already rewrites server addresses such as NetworkCore.serverURL and ObraRo.PageRoot through Url, but UniWebViewManager.baseURL is a private field with a literal address, so the announcement page ignores the configured server. The clean fix is to give it the same Url override entry. That only works if the field can be reached, so UniWebViewManager needs baseURL made public. I should check that the override mechanism resolves it like the other instance fields.

Frame() measures real elapsed seconds from a Stopwatch and passes them straight to EngineLoop.Tick. A stall, such as a debugger break or a slow first frame, then produces one huge delta. The engine caps its delta at a third of a second, so I clamp with Math.Min(now - s_Last, 1 / 3.0). I clamp here rather than inside Tick because the cap describes how real time is measured. Explicit delta callers keep their exact values. s_Last still advances to now, so the clamped time is dropped, not carried forward. A test should check that a long gap ticks exactly 1/3 and short gaps pass through unchanged.